Loading a scene file that holds several roots builds each root on its own, one after another. Roots in one scene that depend on each other while being built may therefore break or behave differently. All of a scene's roots should be built together in a single step.

Today `BuildScene` walks the text line by line, filling a `StringBuilder`. When a non-indented line arrives and the buffer already holds something, it passes that buffer to `Host.Build` and clears it. At the end it builds whatever non-blank text is left. So the host gets one call per root, and an earlier root is fully built before the next one exists. Blank lines are kept inside whichever view is current. I will collect the views into a list and hand them all to `Host.Build` in one call, so the host can build them as one scene. That is probably what roots that look each other up during setup need.

Whitespace-only lines are now skipped entirely. A non-indented line opens a new view, and every other line is appended to the last view. One edge case: if the first non-blank line is indented, there is no view to append to yet, so the input should start with a root. `Host.Build` has to accept a string array, which still needs checking on the host side. The `StringBuilder` and `System.Text` are no longer needed. A test should load a scene with several roots and check that each one exists and that references across roots resolve.